Two public methods have misspelled names: LanguageManager's setLangeuage and GameManager's GetisOpneKeepEyeMode. Every caller has to repeat the typos, including the settings panel, the language startup code and the settings tests. They are awkward to search for and look like mistakes. Rename them to the correctly spelled setLanguage and GetisOpenKeepEyeMode, with no change in behavior, so the code reads cleanly and callers use sensible names.

The settings controller calls LanguageManager.instance.setLangeuage(country) from each language button's listener. It seeds the keep-eye toggle from GameManager.instance.GetisOpneKeepEyeMode(). A doc comment on the languages array also names setLangeuage. The cause is just spelling. The method bodies are fine: setLangeuage stores CurrentLanguageName and picks text, font and voice path, and the getter returns isKeepEyeMode. So this is a pure rename. I'm not adding forwarding aliases under the old names, because keeping the typo alive defeats the point. These are in-project C# methods, so the compiler will flag any caller I miss.

The method definitions change in GameManager and LanguageManager. So do the many internal calls in LanguageManager's system-language switch and the comment there that mentions the old name. The settings test asserts on the keep-eye getter, so it changes too. Other files in the project probably call these methods as well, and I need to search for both old spellings everywhere before building. Nothing in the behavior moves. Language buttons still set the language and refresh text, and the toggle still reflects keep-eye mode. The existing settings tests should pass unchanged apart from the renamed call. That covers the toggle turning keep-eye mode off and the getter reporting false. A clean compile confirms no stale reference remains.